In the Trade drop-down schemas, the Code and Name column captions are written as `Common.Resources.…`. Inside the Trade namespaces that name probably resolves to the Trade-level resources instead of the shared ones. These captions should always come from the shared `QuataVik.SME.Common.Resources`, so they build and show the shared localized text.

This provider builds a `Schema` with three columns. The Trade-specific captions, `PropertiesListsValues` and `AttributeType`, are fully qualified to `QuataVik.SME.Trade.Common.Resources`. The generic captions are written as `Common.Resources.Code` and `Common.Resources.Name`. Because the code sits inside `QuataVik.SME.Trade.UI.DropDownDataProvider`, the compiler searches the enclosing namespaces first. There `Common` probably binds to `QuataVik.SME.Trade.Common`, not `QuataVik.SME.Common`. That is either a build break or a silent pick of the wrong resource class, depending on what the Trade resources contain.

I could write the full `QuataVik.SME.Common.Resources` path on every line or use `global::`, but both are noisy. Instead I'll add a file-level alias, `CommonResources`, pointing at the shared class and use it for `Code` and `Name`. The Trade-specific captions stay fully qualified as they are. The same pattern is needed in the sibling providers and views that use bare `Resources` or `Common.Resources` for shared captions. A test should confirm the solution builds and that these column captions match the shared resource strings.